When a reply is cached while the response awaiter sits in its last polling delay, the caller still gets null, as if no reply came in time. The reply is already there and should be returned, not lost to a timeout that only hit during the wait.

WaitForResponse asks the provider for the item and then awaits Task.Delay(pollingInterval) inside its loop. Once the loop ends it returns default(T) and never looks again. That final delay can run up to one pollingInterval past the timeout, so a reply that lands during it is thrown away. I could shorten the last delay to the time that is left, but that still needs a look after the wait. The direct fix is to end with one more cachedItemProvider.GetByCorrelationId(correlationId) and return what it gives, which is null when nothing came. A side effect is that a zero or negative timeout now asks the provider once instead of returning null at once, so the doc comment needs to change to say that.

The test should use a provider that returns null on its first look and "reply" on any later look. It should set the polling interval (probably the 300 passed to CachePollingResponseAwaitersFactory) well above a 100 ms timeout. Then the only in-loop look misses, and the test pins down that the reply is still returned after the wait.